The ImportONIX mouvement ventilator view model no longer lines up with the current search contracts. It carries stale namespace imports and asks for the ventilation grouping in an ordering that the sibling import and FluxAuto screens no longer use. It should build cleanly and order its grouping the same way as those screens, so results stay consistent across them.

Right now the loader calls service.Proxy.SearchAndVentilateMouvement with the query, List.Sort, startIndex and List.List.NumItemsPerCacheBlock, and orders the ventilation by VentilateOrderBy.IdMouvement. The file also imports the VM, LigneCommande, EtatCommande and TypeSociete namespaces, which nothing here seems to use. Probably they don't all resolve anymore either. The mouvement list view model uses the same service call with the same IdMouvement ordering. The FluxAuto and import screens pass Default or None. All of these are being moved to VentilateOrderBy.Count. That points to the ordering values being narrowed, so I use Count too rather than keep a per-screen value.

Changing the ordering affects how the grouping counts come back. The rows are paged by List.Sort, so I expect the row order itself not to depend on this argument, but that still needs a check. I'm dropping the unused imports in the same pass. A build plus a check that the ventilator and the mouvement list both request Count ordering covers it.